When offline, the intermission screen's buy-blood offer quotes the wrong price. It reads the cost tier one step ahead of the purchase actually being made, so both the current and the next price are off. The displayed prices should match what the player really pays.

In the offline branch (when CSNetworkManager.s_NowNetwork.m_Connection is false), the screen builds a Mock response. It fills NeedCostData and NextCostData from GetCostDataByIndex for CostType.BuyBlood, using GetCost(BuyBlood).m_Times + 1 and m_Times + 2. The index that GetCostDataByIndex expects is probably already aligned with m_Times, meaning the purchase count so far selects the next purchase's entry. If so, the extra +1 skips a tier. I shift both lookups down by one, to m_Times and m_Times + 1, and leave the surrounding mock construction alone.

I still need to confirm how GetCostDataByIndex treats index 0 and the last index, since m_Times starts low and the "next" lookup can run past the table. I also need to check that the online path and the code that increments m_Times agree on the same indexing. A test should fix that with m_Times at zero the need price equals the first tier, and that the next price equals the second tier.